In the character-loading and background-music code of FileLogicController, two local variables have names that read like method calls: `getBodyID` and `getAudioClip`. `getBodyID` holds the numeric body index parsed from the face image name. `getAudioClip` holds the music clip that will be played. The "get" prefix makes readers look for a getter that does not exist, and it blurs what each value is. I want clearer names that say what the values are, so the methods are easier to follow. Behaviour must not change: the same sprites load, and the same music plays and is saved.

In the character-building method, the face image name is split on underscores and its last segment is parsed as an int into `getBodyID`. That int is then appended to "my_body_" to load the body sprite from the book's asset bundle. In `loadBGMusicData`, `getAudioClip` starts as null. It is filled from Resources at "Sounds/Music/bg_music_" plus the song name. If `newAudioClip` is non-null, it is overwritten by `newAudioClip` and `songName` takes `tempSongName`. Last comes a null check, and if the stored play-music setting is "true", the clip goes to `BGMusicHandler.changeBGMusic`.

Nothing here is broken. The issue is readability. A "get" prefix on a local suggests an accessor or an action, but these are plain values. The music variable is also not only "gotten" from Resources. It can be replaced by the new clip, so a name describing its role, the clip that will play, fits better than one describing where it first came from. So I rename `getBodyID` to `bodyID` and `getAudioClip` to `musicClip`.

I could have gone further and renamed `newAudioClip`, `tempSongName` or `tempSplitStr`, or pulled the repeated `GameObject.Find("BGMusic")` calls into a local. I am deliberately keeping this to a pure rename of the two misleading names. That way the change can be verified by inspection and carries no behaviour risk. Caching the Find result might look harmless, but it touches control flow around the existing null checks and belongs in its own change.

Both variables are locals, so I must catch every use inside each method and nothing outside. For `bodyID` that means the declaration and the asset-name concatenation. For `musicClip` it means the null initialisation, the Resources load, the assignment from `newAudioClip`, the null check and the `changeBGMusic` argument. The new names must not clash with anything else in those method scopes, and the compiler will confirm that. The existing comments describe the "my_body_" and "bg_music_" naming without naming the variables, so they need no edits. A face name whose last segment is not a number still makes int.Parse throw, and that behaviour is untouched.

There is no behaviour to test beyond what already holds. A quick check should confirm that the project compiles. Loading a character should still show the body sprite matching the face suffix, for example "charFace_3" giving "my_body_3". Loading a save should still play the expected background track when the play-music setting is "true", and the song name should still be saved afterwards.